While several actions run at once, the settings view is supposed to show the newest still-running notice. Right now it picks whichever entry the running-notices collection happens to list last, and that order is not guaranteed. The most recently started action's notice should reliably be the one displayed.

The `visibleNotice` property returns `running.Values.Last()` whenever `running` has entries, and falls back to `latestNotice` otherwise. `running` is a plain `Dictionary<string, ActionNotice>`, and the doc comment already admits that its enumeration order is not guaranteed to follow insertion. Once entries are removed and new ones added, freed slots can be reused, so `Last()` may surface an older notice than the newest running one. Sorting by a timestamp or keeping a separate list of keys would also work. The simplest fix is to switch the field to `OrderedDictionary<string, ActionNotice>`, which keeps insertion order, and leave the `Last()` expression unchanged.

The code that adds and removes entries in `running` probably uses only indexer, `Remove` and `Count` calls, which behave the same on the ordered type. I still need to check those sites. I also need to check how a re-added key is handled: replacing an existing key in place keeps its old position rather than moving it to the end. The doc comment should be updated to describe the new guarantee. A test should start A, start B, finish A, then start C, and expect the visible notice to be C. It should also expect `latestNotice` to show once `running` is empty.